The LCC model names its external-input toggle `IsExitInput`, with backing field `_isExitInput`. The name reads like "exit", hides what the flag means, and is confusing wherever the model is bound or used. The same class has other rough spots. Booleans are converted through `== 0 ? false : true`. Enums are set by casting ints. There are vague temporaries such as `vv`, and in the refresh path the V1 temporary is reused for V2. I want the property named for what it is, external input, and this code tidied up. Behaviour must not change, and saved configuration files must keep loading and saving with their existing `IsExitInput` attribute.

Today the model keeps `_isExitInput` and exposes it as `IsExitInput`. Its setter turns the bool into 0 or 1 and casts that to `ExternalEnable` before calling `SetExternalEnable`. It then raises a change for `IsFreqShow`, because frequency is shown only in Modulation mode with internal input. `IsEnableOutput` works the same way: it casts an int to `OutputEnable`, and when output turns on it resends `_lccMode`. The initial load and the periodic refresh both read the enables with `== 0 ? false : true`.

The real problem is the name. "Exit" does not describe the flag; it selects external modulation input. The property is public, so renaming it means updating every caller. A shim that keeps `IsExitInput` as an alias would just carry the confusing name forward, so I will do a plain rename to `IsExternalInput` and `_isExternalInput`. In the refresh path the local `exitInput` becomes `externalInput`, and the `nameof` notifications follow automatically.

While I am in these setters I will replace the int casts with the named enum values: `OutputEnable.Enabled`/`Disabled` and `ExternalEnable.External`/`Internal`. This assumes those members map to 1 and 0 the way the casts did, which I should confirm in the enum definitions. The comparisons `== 0 ? false : true` become `!= 0`, which is the same logic. `_isEnableOutput == true` becomes `_isEnableOutput`. In the V1 and V2 setters `vv` becomes `rounded`, keeping the round to 3 decimals and the 0.0001 threshold exactly as they are.

In the refresh method the V2 block reuses `newV1` to hold the rounded V2. It works, but it reads like a bug. I will give it its own `newV2` and leave the threshold and notification unchanged.

The one place the rename could break things is persistence. The view model writes and reads an XML attribute literally named "IsExitInput". Existing saved files carry that name, so the attribute string must stay as it is. Only the property accessed changes, to `IsExternalInput`, and I will add a comment so nobody later "fixes" the string. Any XAML bindings or other references to `IsExitInput` also need updating. Binding failures are silent at runtime, so I need to search the project for the old name, including markup, rather than rely on the compiler.

A test should pin down several things. Setting `IsExternalInput` to true calls `SetExternalEnable` with the external value, and setting it to false uses the internal value. Setting it to the current value sends nothing. `IsFreqShow` changes notification each time it flips. Refresh picks up a device-side change to external enable and notifies both `IsExternalInput` and `IsFreqShow`. V2 refresh still updates only when the rounded difference exceeds 0.0001. A saved configuration still round-trips through the "IsExitInput" attribute.